The car-preview code in the Upgrade screen reads the main, side and armor weapon levels into locals called Level1, Level3 and Level2. The numbering does not match the order the weapons are read in, so it is easy to mix up which level drives which visual. This is part of a wider cleanup of confusing names across the project. Each local should say which weapon it belongs to, and behaviour must not change.

This method first deactivates the children of the car-preview holders. It then reads each weapon's level from BattleManager.Instance.playerInfo.levelWeapons, subtracts one, and turns on one preview child per weapon. That happens only when the adjusted level is above 1, using child index (level / 2) - 1. The trouble is the names. Level1 holds Main, Level3 holds Side and Level2 holds Armor. Side and Armor are read in the opposite order to their numbers, so nothing reliable ties a name to a weapon. Someone editing this could easily pair the wrong level with MainWeaponMapToCar, SideWeaponMapToCar or ArmorMapToCar.

I'm renaming them to mainLevel, sideLevel and armorLevel, in lowerCamelCase like ordinary locals. I considered replacing the three blocks with a loop over WeaponEnum. But each weapon maps to its own named holder, so a loop would need its own lookup, and that is beyond a rename. The dictionary keys, the minus one, the > 1 guard and the child-index formula all stay exactly as they are.

Each renamed local must go to the same holder it went to before. Main goes with MainWeaponMapToCar, Side with SideWeaponMapToCar, and Armor with ArmorMapToCar. A quick check is that the same saved levels light up the same preview children as before. Other scripts are getting similar renames, such as GetDamge becoming GetDamage. Those should compile on their own, so this file needs nothing extra.